The ID allocator sometimes hands out the wrong next ID when the list of IDs in use holds values below the current candidate, such as leftover low IDs or repeats. It should ignore those entries and return the lowest free ID, consistently across every method that searches for one.

Three methods in this class share the same search loop. It walks `idsInUse` with `this.counter` while `this.counter < this.idsInUse.Count` and compares each entry with `this.nextId`. The only check is whether the entry differs from `nextId`, and when it does the code increments `nextId`. That comparison cannot tell an entry above `nextId` (a real gap) from one below it (already passed, or a duplicate). A smaller entry therefore goes down the same path as a gap, and the allocator probably skips a free ID or gets out of step with the list. I still need to confirm that `idsInUse` is kept sorted. The loop seems to assume it, and the comment about handling one value "first, then 7" points the same way.

The smallest fix is a guard at the top of the loop in all three places. When the current entry is below `nextId`, I advance `counter` and continue, so that entry cannot affect `nextId`. I prefer this to cleaning the list up front because it leaves the rest of each loop body untouched and also covers repeated values. Tests should cover an entry smaller than the starting `nextId`, a duplicated in-use ID, a gap, and an empty list. Each case must give the lowest free ID from every one of the three methods.